A skill's clip bookkeeping depends on the character's animator, and that breaks in several ways. The skill's animator reference is never filled in. Whether a requested clip is already playing, whether the skill may be interrupted, and whether a channel has finished are all read back from the animator's current clip. As a result, headless instances and characters without an animator misbehave. Skills should track their own clips and play them through the owner's animator, and should complete cleanly when nothing is animating. Death notifications should arrive through the world's character-death event.

Today the skill's Animator property has only a getter and is never assigned in the setup that fills in elementalScaler, gameDatabase and skillSound from the owner. The methods that drive clips depend on it anyway. The play-request path compares Animator.Morpheme.ClipIndex to animationIndex to decide whether to play and broadcast. The interrupt path sets SkillCanBeInterrupted only when clipIndex equals that same animator value (or forceInterrupt is set). The channel-finished path returns early unless they match. With no animator, or on a headless instance, none of these can work. Even with an animator they ask the wrong question: they check what the animator happens to be showing, not which clip this skill asked for. The class also calls PlaySkillClip and BroadcastPlaySkillAnimation, and it expects a finished check, completion and reset helpers, and trigger wiring, all of which it needs defined.

I will keep the skill's own record of its last requested clip in a field, playedClipIndex, starting at -1. That way the first request always differs and plays. PlaySkillClip sets this field and clears WaitingForSkillAnimationToStart before it checks for an animator, so the bookkeeping is the same whether or not anything is drawn. When headless or when Animator or its SkillAnimator is null, it returns early and never sets IsSkillAnimationPlaying. HasAnimationFinished then returns true for those cases, so completion is not stuck waiting on an animation that never started. The three comparisons then switch to playedClipIndex, and their existing comments are left unchanged. I also give Animator a private setter and assign it from the owner's GameMorphemeAnimatorComponent during setup. I considered fixing only the assignment and keeping the animator comparison, but that would still couple skill logic to animator state and leave headless sides wrong.

The remaining helpers are small. BroadcastPlaySkillAnimation is a server-to-any remote that sets CurrentSkillAnimation and plays the clip. SkillAnimationEvent raises OnDiscreteAnimationEvent where no animation exists. ResetSkillState returns the flags to rest and leaves SkillInCooldown untouched. CompleteSkill works out whether the skill was interrupted before it resets, because the reset clears the flags that answer that question. AbortInterrupt drops interruptibility. OnStart_TriggerSetup subscribes to health, dealt, state-flag and morpheme discrete events, checking each source for null.

For death, the listener currently checks charComp && charComp.Status and hooks charComp.StateMachine.OnCharacterDeath. I will instead add and remove a handler for CharacterComponent.CharacterDeathEvent on World.Root, gated only on charComp being non-null. Because that handler sits on the root, it probably sees every character's death, so OnCharacterDeathEvent still needs a look to confirm it reacts only to its owner.

A few things still need checking. The play path calls PlaySkillClip and then BroadcastPlaySkillAnimation. I need to see whether the remote also runs on the server itself, which would play the clip twice there. I also need to confirm that every completion path unsubscribes what OnStart_TriggerSetup adds, including the morpheme event.

Tests should cover these cases. Requesting the current index again does not replay or rebroadcast, while a new index does. Interruptibility is granted only on the matching clip or with forceInterrupt. The channel-finished event fires only on the matching clip. A headless skill completes without hanging and keeps its cooldown state. The interrupted flag reported by OnSkillFinished reflects the state before the reset. Death handlers are registered and removed symmetrically.